TEdit's data-type values are spelled differently from form to form. One form uses DtDouble and DtString. Others use Monetary and Text, tFloat and tString, or dtNumeric and dtText. That makes the designer files hard to read and keep in line with each other, and the same kind of field (a price, a quantity, a description, a code) looks as if it has a different type depending on which form you open. Every TEdit field in the project should name its data type with one consistent vocabulary, so that numeric fields read as Decimal and text fields read as String everywhere.

In this form, EditPrecio and EditStockMinimo have their DataType set to TEdit.TDataType.DtDouble. EditDescripcion and EditCodigo are set to TEdit.TDataType.DtString. The numeric pair also set Decimals to 2 and the text pair set it to 0. The sibling forms that edit the same kinds of fields spell the same two ideas as Monetary/Text, tFloat/tString and dtNumeric/dtText. The result is one concept with many spellings across the designer code, and no clear reason why a price is "Double" here but "Monetary" elsewhere.

My plan is to settle on two names, Decimal for numeric input and String for free text, and point every designer assignment at them. Among the existing spellings, DtDouble and tFloat suggest a specific floating-point storage type, and Monetary is too narrow for a stock minimum or a quantity. The Dt/dt/t prefixes only add noise, because the nested type name TDataType already says what the value is. Decimal and String say what the field accepts and nothing more. I'm also not adding extra members just to keep the old names alive, since that would leave the inconsistency in place.

In this file only the four DataType lines change. Decimals, FocusedBackColor, Cursor and the other properties stay exactly as they are. The TDataType enum inside TEdit has to end up exposing Decimal and String, and whatever logic inside TEdit switches on the data type (input filtering, formatting with Decimals) needs a look, so that it maps the old members' behaviour onto the new names. The other forms need the same treatment, and there are probably more beyond the ones I have open. Any serialized or persisted integer values of the enum should also be checked, in case member order or values shift.

A test should confirm that every form's designer code compiles against the renamed enum. It should also check that a TEdit set to Decimal with Decimals 2 still accepts and formats numbers as EditPrecio did before. A String TEdit such as EditCodigo should still accept arbitrary text. That guards against the rename silently changing validation.